The core service's partial class files have drifted apart. Database connections are built from several differently named connection-string helpers, even though these calls all reach the same GalaxyTrack database. The client notification events are declared piecemeal across files, and their names are inconsistent with one another. Because of this, it is hard to tell which database a call really uses, and hard to find or subscribe to the service's events. I want one connection-string accessor used everywhere, and the events declared together under consistent names. Runtime behaviour must not change.

Right now this partial file declares two Shared events in its Events region, ClientStatusUpdated and ClientConnectionChange. AuthenticateStation2 raises ClientConnectionChange at its Done label, passing the station and Not _st.IsError. LogOff raises it with False after trying to clear the auth token. The status-update method raises ClientStatusUpdated with the station and status. Every method here opens its SqlConnection through GlobalFunctions.GetConnectionString(). Sibling partial files do the same job through GetGalaxySubConnectionString, GetGalaxyConnectionString, or a bare GetConnectionString. Another file holds its own PackSlipLogged event, and another keeps a private Shared _clientTransactionReceived delegate field.

The problem is scatter. Each partial file grew its own declarations and its own helper, so the class has no single place that lists its events, and no single name for its connection. My plan is to route every connection through one GalaxyTrack accessor. I also want to keep the event declarations together in one partial, probably a dedicated file, under the names ClientConnectionChanged, ClientStatusUpdate and ClientTransactionReceived. For the transaction notification, the picking code then invokes the event's implicit ClientTransactionReceivedEvent backing field in place of the hand-rolled delegate field, and the null-conditional invoke keeps the no-subscriber case harmless. I still need to check that the consolidated declarations stay Shared. AuthenticateStation2 is a Friend Shared function, and it cannot raise an instance event.

The code points to a simpler alternative: keep the old helper names and make them all return the same string. That would leave three or four names that look as if they mean different databases, and that ambiguity is exactly the confusion I want gone. The comment in the available-quantity path, which points out that the second connection comes from the GalaxySub string and not Sage 500, shows how easily readers misjudge these helpers. Before I swap them, I need to check in GlobalFunctions and the configuration that the old helpers really resolved to the same database. If they did not, this is a behaviour change and not just a rename.

I want to preserve some semantics exactly. The connection event in AuthenticateStation2 still fires for found and not-found stations alike. Its flag still comes from the station lookup, not the response. LogOff still raises the disconnect even when ClearAuthToken fails. The status event still only informs handlers and writes nothing to the database. AuthenticateStation2 keeps its Try/Finally disposal, so the connection is released on every exit. The other methods keep their Using blocks. ReadAvailableQty still replaces the response wholesale.

Some other code has to follow. Any AddHandler for ClientConnectionChange, ClientStatusUpdated, PackSlipLogged or the transaction delegate, probably in the hosting or monitoring code, must move to the new names. Whatever assigned _clientTransactionReceived directly has to become an AddHandler. The IMS service calls SharedGetUserList and the order code calls GetGalaxySO, and both are being renamed in the same pass, so those call sites need updating. I should search the solution for every remaining reference to the old connection helpers before deleting them.

Tests should pin down three things. First, authenticating a known station raises the connection event with True, and an unknown machine code raises it with False. Second, LogOff raises it with False. Third, a status update delivers the exact status value to handlers without touching the database. A transaction test should confirm that the received event fires only after the token resolves, and that it tolerates having no subscriber. Finally, a check that every service entry point opens a connection to the same configured database would catch a helper that was missed.